Several behaviours in the shared database helper class are wrong, and they bite the SMS sender. ExecuteScalar throws when the query returns no rows, though callers expect "". A list of SqlParameter objects can't be reused for a second command. Two callers asking for the next number from Setting.GlobalKeys can get the same value. The time check rejects "9:30". "variant" maps to BigInt, and SQL timestamp is typed as TimeSpan. I want empty results to come back as "", parameter lists to be reusable, counter values to be unique, and these type and format checks to give correct answers.

Both ExecuteScalar overloads call ToString on whatever com.ExecuteScalar returns. A query with no rows gives null, so a NullReferenceException escapes. That exception is not a SqlException, so it skips the catch that would have returned "". The doc comment even admits this. Convert.ToString on the result gives "" for null and otherwise the same text as before, so callers get the empty string the comment promises. I'll rewrite the summary to say that "" covers both the SqlException case and the no-rows case.

The Sp_executeSql helper and the reader helper add the caller's SqlParameter objects straight into com.Parameters. ADO.NET won't let one parameter sit in two collections, so a caller that passes the same list to a second command gets an exception. The other helpers in the class already build a new SqlParameter from ParameterName and Value. I'll do the same here rather than clear the collection afterwards, which would depend on every path reaching the cleanup. The cost is that Direction, SqlDbType and Size don't carry over. Any caller that relies on an output parameter or an explicit type through these two methods still needs a look.

The GlobalKeys counter reads SettingValue with a SELECT and then increments it with a separate UPDATE. Two sessions can both read before either writes, and then they hand out the same number. An UPDATE that assigns the old value to @SettValue and increments the column in one statement does the read and the write together under the update's lock. The same SQL block also lives in the SMS repository, so I'll change that copy the same way. The branch for a missing key, which seeds @SettValue with 1, stays as it is.

For the time check (case 41), the colons are stripped and then Substring(0,2) and Substring(2,2) run. "9:30" becomes "930", so the hour is read as "93" and the value fails. Padding on the left to four characters with '0' turns it into "0930", which passes. Padding also stops Substring from throwing on strings shorter than four characters. One edge needs attention: an empty value now pads to "0000" and passes where it used to fail. I need to check whether empty strings reach this check or are filtered out earlier. Values longer than four digits behave as before.

GetSqlType returns SqlDbType.BigInt for "variant", which is plainly wrong. It should return SqlDbType.Variant, and the doc comment needs correcting to match. In the type catalogue, timestamp/rowversion holds eight bytes of binary data, not a duration, so its ClrType becomes byte[]. Its StrongType entry still reads ColDataTypeStrongTypes.TimeSpan. Code that switches on StrongType for timestamp columns still needs a look, and so does code that compared ClrType against typeof(TimeSpan) for this type.

The existing GetSqlType test asserts BigInt for "variant" and has to change to Variant. The validation data should gain "9:30" as a valid time and keep "13:45" as valid and "24:00" as invalid. I'd also like tests that pin ExecuteScalar returning "" for a query with no rows, and that run one parameter list through the Sp_executeSql helper twice without an exception. Proving the counter fix needs a real database and concurrent callers, so that one is probably best covered by an integration check rather than a unit test.